When a room type has no button view assigned, calling InitializeName or InitializeUpgradeLevel crashes with a null reference. These calls should instead report the missing view and skip that room, the same way InitializePreview already handles it, so that one misconfigured room does not break UI setup.

Right now both InitializeName and InitializeUpgradeLevel take the result of GetRoomButtonView(room) and immediately call SetRoomName or SetRoomUpgradeLevel on it. When no button exists for that room, the lookup returns null and the call throws. The existing comment already notes that InitializePreview checks for this case first, so the behavior across the three initializers is inconsistent. I'll add the same kind of guard: if data is null, log an error naming the room with Debug.LogErrorFormat and return early.

I prefer copying InitializePreview's guard over throwing a clearer exception or silently ignoring the null. A missing view is a setup mistake that should show up in the log, but it should not abort the rest of the UI initialization. I'll update the comment so it describes the new handling. For a test, I'd call both methods with a room that has no configured button and check that an error is logged, nothing throws, and rooms that do have views still receive their name and level.